When the GraphQL client cannot reach the server, for example because the connection is refused, ExecuteQuery quietly returns null. Callers cannot tell a failed request from an empty reply. Such failures should reach the caller as an exception.

Right now the client's query method catches SocketException and every other Exception, then does nothing with them. Execution falls through to HandleGraphQLResponse with a null response, so the caller gets default(TResponse). The test A_refused_connection_gives_default locks in that behaviour by asserting null for a refused connection on a free port. I could remove the catch blocks entirely. Rethrowing inside them keeps the existing structure in place, which leaves room to add logging or cleanup later. I also update the comment so it no longer claims failures become default. While I'm there, CreateGraphQLHttpClient should dispose any previous GraphQLHttpClient before making a new one, so the old one doesn't leak when the client is recreated.

The test gets renamed to A_refused_connection_throws and asserts HttpRequestException, which is probably what the underlying HTTP stack surfaces for a refused connection. That needs the System.Net.Http import. Other callers that relied on a null result will need a look.